The label data module no longer builds against the updated shared and repository libraries. Template lookups on the repository proxy now expect the caller to say which kind of template is wanted, a specific one or a published one. Two namespaces the module imports now both offer a document-function type, which makes references ambiguous. Cloning a profile data node no longer gives back the concrete node type. The module should compile again and behave as before: opening a label template by its own id, generating labels from the published template, and building profile nodes for assigned contacts.

Today the module calls repositoryProxy.GetTemplate with one argument in three places. In the label-template branch it passes arguments.TemplateId unchanged. After the dialog, and in the loop over template ids read from the XML, it wraps the id in TemplateIds.Published. Those calls now have to state a creation mode. The wrapping already tells me the intent, so I pass CreationMode.Published where the id goes through TemplateIds.Published and CreationMode.Specific for the raw arguments.TemplateId. I could have defaulted every call to Published, but that would quietly change what the label-template path resolves when the caller names an exact template. The null checks and error messages after each lookup stay as they are.

The imports need work too. JalneTro.DocumentEngine.Pipeline.Extensions and JalneTro.Shared.DocumentPreview are probably no longer used here; I drop them and check that nothing still needs them. DocumentFunction now resolves ambiguously, so I add an alias that binds it to JalneTro.Shared.Connect.DocumentFunction, the type this module means. The other modules get the same kind of alias. Fully qualifying each use would also work, but it scatters long names through the file.

In the profile-section copy, the ternary mixes x.CreateNew(isDesignMode) with x.Clone(). Clone now probably returns a less specific type, so the two branches no longer share a type and the Add into newList.DataNodes fails. An explicit cast to CustomDataNode fixes this. It assumes every node in profileSection.DataNodes clones to that concrete type, and I still need to confirm that before relying on the cast. A test should check that a label template opens by its specific id, that generation and the id loop resolve published templates, and that cloned nodes for assigned contacts keep their data.